When the document platform answers 401 Unauthorized, the client refreshes its token and repeats the request, but the results are unreliable. After the repeated call finishes, the original 401 response is still processed, so failures get reported or results overwritten even when the retry worked. If the token refresh itself fails, the method calls itself again and again. The document list retry also asks for an empty document type instead of the one requested. Each call should give exactly one outcome: the retry's result when re-authentication succeeds, and a normal failure report when it does not.

Every request method in this class follows the same pattern. It sends the request and reads the response. If the status is `Unauthorized`, it calls `GetTocken()` and then calls itself again with the same arguments. In most of the void methods, such as `GetDocumentList`, `GetOneDocument`, `GetJsonDocDraft`, `GetXMLByteOutDoc` and `GetXMLByteInDoc`, nothing stops the code after that inner call. Execution falls through to the `!= OK` check on the stale 401 response. That check then runs the failure path for a request that was in fact repeated and may have succeeded. Depending on what those failure branches write, they can overwrite whatever the successful retry stored. `GetDocuments` has the same shape in its paging branch: it increments `count`, recurses, and then keeps going in the outer frame.

There are two more problems. `GetDocumentList` retries with `""` instead of `typeDoc`, so after re-authentication it asks for a different list than the caller wanted. `GetJsonDocDraftINWaybill` returns a value, but it discards the retry's return value and then falls through to `FailApi` on the old response. The caller therefore gets a failure even when the second attempt worked.

The second cause is the refresh itself. The retry runs whether or not `GetTocken()` obtained a token. If the credentials are wrong or the auth endpoint is down, each retry gets another 401, refreshes again, fails again, and recurses again. This repeats until the stack gives out or the user gives up. That applies equally to the methods that already return the retry's result, such as `TryFetchFindXml`, `FetchDraftWaybillJson` and `SignDoc`.

I want one rule everywhere: retry only when the refresh succeeded, and the retry is the whole outcome. I'll move `GetTocken()` into the condition, so a failed refresh lets the 401 flow into the existing error handling. I'll also return right after the recursive call: a bare `return` in void methods, and `return <retry>` where a value is expected. This relies on `GetTocken()` returning a bool that reports whether it got a token, so I need to check its signature and what its return value means. I could add a retry counter parameter instead, but that would change every signature and every caller. Gating on the refresh result stays local and reads the same in each method. The SignDoc comment already notes that the retry repeats the whole signing preparation. That stays as it is; only the guard changes.

The `GetDocuments` paging branch needs only the `return`, because the recursive page call already does the work. The other branch already returns. I'll put `GetDocumentList(typeDoc)` in place of the empty-string retry. I also need to check the callers of these void methods. Some of them probably relied on state that the fall-through path set, and if so they need a look.

Tests against the test stand should pin down three cases. First, a first-call 401 followed by a successful token refresh yields the document data, with no failure reported. Second, a 401 with a failing refresh ends in a single ordinary failure instead of endless recursion. Third, the document list fetched after re-authentication is for the requested type. For `GetJsonDocDraftINWaybill`, a test should assert that the value returned after the retry is the retry's value.